When importing a batch of images into the project's image resources, answering No to the overwrite prompt for a duplicate does not take effect if an earlier prompt got a Yes. The file is still overwritten. The user's latest answer, and any "repeat for all" choice, should decide whether duplicates are overwritten.

When a duplicate file is found, the code shows overwriteFileDialog, copies its RepeatAll value into RepeatForAllCurrentFiles, and sets Overwriting to true only when the result is DialogResult.Yes. Nothing ever resets Overwriting to false. The existing comment says as much: Overwriting is never cleared inside AddImage. So after one Yes, any later prompt in the batch that gets No leaves the flag true. The file is overwritten anyway, and a No with "repeat all" would probably keep overwriting every later duplicate too.

The smallest fix is an else branch that sets Overwriting to false on any non-Yes result, so each prompt writes the flag both ways. I'm doing that here instead of resetting the flag at the start of AddImage, because a reset there would break the carry-over the repeat-all path depends on. I'll update the comment so it no longer claims the flag is never cleared. A test should run a batch with Yes and then No, and check that the second duplicate is kept. It should also check that No with repeat-all skips every remaining duplicate.